Logging in through the back-end connector shows a loading panel that never goes away: when login succeeds, the caller's callback runs directly, and the connector's own completion step never runs to hide the panel. Also, if a login or information pull has already timed out, a late server reply still fires the success callback. Login should hide the panel on completion, and stale replies after a timeout should not report success.

In the login entry point the fields are crossed over. `_onLoginComplete` is set to the connector's own `OnLoginCompleted`, and `pOnLoginCallback` is passed straight to `PelratraBackEndManager.Login`. So the caller's callback fires on success, but `OnLoginCompleted`, which turns off `_container`, never runs. If it ever did run, it would call itself through `_onLoginComplete`. The fix is to store the caller's callback in `_onLoginComplete`, hand `OnLoginCompleted` to the manager, and have it call `Hide()` so cleanup goes through one path instead of toggling the container directly.

The same problem shows up with timeouts. There is probably a timeout path in Update driven by `_timeToTimeOut` that sets `_timeOut` and reports an error. After that, a slow reply can still arrive and trigger success. So I reset `_timeOut` to false at the start of both login and the information pull. The login completion, the final branch after the server time comes back, and the push-registration return should invoke the success callback only when `_timeOut` is false, while still calling `Hide()` either way. The push-registration handler is inside the guard too. I still need to confirm where `_timeOut` is set and that its error path is the only thing the caller sees. A test should check three things: a successful login hides the panel and calls the callback once, a reply after a timeout calls no success callback, and a new request after a timeout works again.